The internal view-model method that receives the navigation parameter is misspelled as InternalSetParamater, and the doc comments that mention it repeat the typo. It should be spelled correctly everywhere so the name is searchable and reads cleanly. Behaviour must stay exactly as it is.

InternalSetParamater is an internal method on the view-model base class. It takes the navigation parameter, and any non-null value makes the instance uncacheable. The Parameter field's summary refers to it, and so does the constructor comment next to IsCacheable = true. The creation code calls it right after setting NavigationSourceType and before CreateCommands. The only problem is the spelling. Because the method is internal, renaming it touches this assembly and nothing public, so the method should be renamed outright rather than kept alongside an alias or wrapper.

Along with the declaration I have to update both comments and the call in the factory code that builds view models. I also need to search the whole solution, including any friend assemblies given access through InternalsVisibleTo, in case they call the misspelled name. The method body and the way it handles null and non-null parameters stay the same. A test only needs to confirm that everything still compiles and that a non-null parameter still makes IsCacheable false.